Several enemy attack scripts are hard to read because their local variables have terse or unclear names. In the periodic attack behaviour, the spawned bullet is held in `bull`, the extra vertical speed for aimed shots is `dopm`, an aimed velocity sits in a one-use temporary `gg`, and the minecart overlap results are `hitted`. Anyone tuning or debugging these attacks has to work out what each name means first. Give these locals descriptive names, in line with the other enemy scripts being tidied the same way. Gameplay must not change at all.

This behaviour has three attack paths. The first spawns a bullet at `spawner`, sets its `direct`, and scales it by `transform.localScale.y / baseScale`. It then sets a velocity. If `damageArea` is zero, the velocity comes from the bullet's own `speed`/`vspeed` or from this component's `speed`/`vSpeed`. If `damageArea` is nonzero, its x and y are reused as the velocity. The bullet is then destroyed after its `destroyTime`. The second path does the same spawn and scale. When `aim` is set and a target exists, it lobs the bullet. The x speed is 1.5 times the horizontal gap plus jitter in -1 to 1, times `direct`. The y speed is an integer from `Random.Range(5, 8)`, plus 2 when `range` equals 22.12. Without `aim`, the bullet flies at its own speed and this component's `vSpeed`. The third path, for minecarts, overlaps a box on layer 20 and damages each non-invulnerable `HitPoints` parent.

None of this is broken. The problem is readability. `bull`, `dopm`, `gg` and `hitted` tell a reader little. The Russian comment next to `dopm` is the only hint that it adds speed. I will name the spawned object `projectile`, the lift term `extraLift`, and the overlap array `minecartHits`. `projectile` matches the name used for the same job in the follower's `Shot`, and the sibling scripts are being renamed in the same spirit. I will not rename the serialized fields such as `bullet`, `direct`, `vSpeed` or `damageArea`. Renaming them would risk losing values set in the inspector on prefabs and scenes, so this change is limited to locals.

I will inline `gg` into the velocity assignment instead of renaming it. It is used exactly once. Inlining keeps the same expression, so the two `Random.Range` calls still run in the same order: the x jitter first, then the y roll. The random sequence does not shift. The `Destroy` call stays inside the `target != null` branch, exactly where it is now.

I will also drop the `as GameObject` casts after `Instantiate`, which the other scripts already do without. This only compiles cleanly if `bullet` is declared as a `GameObject`, so that the generic overload returns that type. I still need to check the field's declaration before relying on it. If it turns out to be a plain `Object`, the cast has to stay.

Beyond that, I will check for any other use of these locals further down the methods. Each one is scoped to its block, so a rename should be all-or-nothing, and the compiler will catch any reference I miss.

A test should confirm that behaviour is unchanged. Four things need pinning down:
- Projectiles spawned in each velocity branch get the same velocity as before: the bullet's own speed, the component's speed, and the `damageArea` override.
- Aimed shots with a fixed random seed produce identical velocities, including the extra lift of 2 when `range` is 22.12.
- Projectile scale still follows the y-scale ratio.
- The minecart path still calls `TakeDamage` once per non-invulnerable hit with the same arguments.